Batch Totals goes wrong when a batch holds records for item 0. Item 0 should get a row of its own, listed with the other items and counted in the Total row, and printing should complete without any message to the user. Today this does not happen: when item 0 comes first, its record is joined into a group that does not exist yet, and that fails on the empty list. Batch Daily should stay as it is, because its batch range starts at 1 and so leaves item 0 out.

In GetTotalRecords, pluId holds the item id of the group being built, and it starts at 0 to mean "no group yet". An item id of 0 is also a real id. So when the first record it meets has item 0, the id matches the starting value. The code then treats that record as part of an existing group and tries to add it to the last entry of a list that is still empty, which fails. A comment there already warns about exactly this case.

The smallest fix is to start pluId at a value no real item can have. I will use -1, since item ids are probably never negative; that is worth confirming. I could add a separate "first record" flag or check whether the list is empty, but that adds a second piece of state to keep in step with pluId. Changing the start value leaves the grouping logic alone. The warning comment then no longer applies, so I will delete it. I still want to check whether anything else relies on 0 as a sentinel. I also want to check whether the records are sorted by item before grouping, because that decides whether item 0 really ends up first.

The test adds a record for item 0 to the existing batch: 3 units, 600 and 240. Batch Totals should then show "0|3|0.600|2.40" ahead of items 301 and 302, with a Total of 11|4.375|23.18. The test must also show that no message is raised and that Batch Daily still prints one row for the day at 8|3.775|20.78.